The shop table loader hard-codes values that are defined elsewhere. The item loop runs over a literal 4, the special registration check tests a literal 3, and industry types are assigned as bare 0 through 4. If the item slot count or the industry enumeration ever changes, this loader silently diverges from the rest of the game. The local name for the whole table is also misleading, since it is called "keys". Loading should behave the same as it does today, but the values should come from their single source of truth and the code should read clearly.

Right now `Load` fetches the ShopTable into a variable named `keys`, loops over its keys, and builds a `ShopData` for each row. The per-row item loop uses `i < 4`. Only the slot where `i == 3` with positive stock goes into `cmList`. The industry branches then assign `IndustryType` as 0 to 4 according to the key prefix. `ShopData.items` is also sized with a bare 4. None of these literals is tied to the item capacity or to the industry enum, so a change to either would break the loader without any error at compile time.

I want the slot count to come from `CommercialFloorData.ItemMax`, and the same constant should size `ShopData.items`. "The fourth item" then becomes `ItemMax - 1`, the last slot, which keeps today's behaviour as long as ItemMax is 4. I still need to confirm that value. The industry numbers should come from `FloorData.EIndustryType` cast to int. Residential, Food, Entertainment, Service and Retail have to map to 0 through 4 in that order, or saved or compared values shift, so I'll check the enum declaration first. I'm leaving `IndustryType` as an int instead of changing the field to the enum type. Other code reads it and compares against -1 as its default, so widening the change there isn't worth it now.

While I'm here I'll rename `keys` to `table`, since it's the whole table and not a key collection, and drop the stray double semicolon. The sibling loaders need the same naming cleanup: SNSFeed, RivalTower, VIP, Tutorial and EventData. In SNSFeed I'll also rename the per-row `table` to `row` and remove the unused `loadNume` counter. RivalTower's hard-coded 4 can use its own `cm_num`. None of this should change runtime behaviour.

A test should load a small ShopTable and check several things. Each `ShopData` should get ItemMax items. Only the last slot with stock above zero should land in `cmList`, and a zero-stock last slot should not. Each prefix should yield the expected integer IndustryType and color. A key with an unmatched prefix should keep -1. The existing throws on non-int cells or duplicate item IDs stay as they are.